The test case file for the "deviation of operating frequency" check no longer builds against the current shared communication API. Its calls that start the test case and drive the coil interactions pass arguments by names the API no longer offers, such as `iTestCaseNumber`, `iSecID`, `action`, `CPType`, `colorChk` and `messageval`. Other test files have the same problem. The file needs to compile again without any change in behaviour. Both runs should still start test case 1 on section one, clear all coils, set the chosen coil, and pass the same flags and configuration bytes.

In both places this file runs the deviation test, it builds `Configuration_Param` from `EnumDecodeV_1_3` and appends 0x3 and 0x18. It then calls `StartTestCase_V_1_3` with named arguments `iTestCaseNumber: 1` and `iSecID: SectionID.SecOne`, along with the coil, bit-stream and PicoScope flags and the parameters. Next come two `Pol_UserInteractions` calls: REMOVE_ALL_COILS on `CoilType.CoilCommon` with `colorChk: false, messageval: true`, then SET_COIL on the chosen coil with both flags false. Named arguments only compile when they match the declared parameter names. The build failure probably means those names have changed in the shared API. The other test files are being fixed the same way: the section argument becomes `ID:`, and the leading numeric argument becomes positional.

I could rename each argument to whatever the current signature calls it. But the first parameter of `StartTestCase_V_1_3` appears under different names across callers (`checkpoint`, `_iPowerProfile`, `iTestCaseNumber`), so I will pass the number positionally. I will keep `coilType:`, `ID:` and the remaining names, since they are the current ones. For `Pol_UserInteractions`, plain positional arguments avoid tying these call sites to parameter names that keep moving. That matches what the sibling files now do.

The danger with positional arguments is silent rebinding. Three of the four arguments to `Pol_UserInteractions` are booleans or a coil type. If the overload that gets picked orders them differently from action, coil type, colour check, message flag, the code still compiles and quietly swaps meanings. I need to check which overload resolves for `(TestAction, CoilType, bool, bool)` and confirm its parameter order before relying on it. REMOVE_ALL_COILS must still get false then true, and SET_COIL false then false. Mixing one leading positional argument with named ones after it is allowed for `StartTestCase_V_1_3`, but I should still confirm that the integer 1 binds to the intended first parameter and not to some other overload.

Both blocks need identical edits, because the second one repeats the first. A test should confirm that the file compiles. On a run, it should check that test case 1 starts on SecOne with bit-stream and PicoScope saving on and the 0x3 and 0x18 parameters attached, and that the coil removal prompt still shows its message while the set-coil prompt does not.